The reward-rule repository still refers to the old names of the shared Modules enum members for the scorecard and tasks modules. Those members have been renamed, so the code no longer matches the enum and will not build. The two dropdown lookups need to use the current names. They must keep selecting the same stored rules for each module, and the doc comments should use the new module names.

GetRewardListForScorecards and GetRewardListForTasks each convert a Modules member to a number with Convert.ToInt16. They then pass that number into a string.Format query that filters mywallet_smart_control_rule by module, company_id and is_deleted = false, ordered by id. The enum now names these members Scorecard and Tasks instead of ScoreCards and SmarterCafeTasks, so the old references break the build. Other services are being updated to renamed members in the same way: OrderStatus, TransactionStatus, TransactionTypeModules, ItemImageType and ProductImageType.

The fix is to switch to the new member names. I will not hard-code the integers or add aliases. An existing comment warns that the module column stores the enum's numeric value. The point that needs checking is that Scorecard and Tasks keep the same numbers their old members had; otherwise rules already stored stop matching. I also leave the string.Format call and its reversed {1}/{0} placeholders as they are. The doc comments get updated to the new names. Any other callers of the old member names probably need the same rename. A test should check that each method still returns the rules stored under the module value it used before.